The enable-replication wizard can replicate a machine forward from its primary, or in reverse after a failover. It cannot take a machine that is already a replica on its host and replicate it onward to a third server. Administrators want this extended replication from the Hyper-V commands. Run on a replica, the wizard should produce settings marked as extended replication and be titled "Extend Replication for <machine name>". Without it, there is no way to keep a second, further copy of a replicated machine.

Today `ReplicationCommand.EnableReplication` and `CreateWizard` take a single `reverse` flag beyond the manager, guest and UI service. `CreateWizard` builds a fresh `ReplicationSettings` with the system id and name, `IsReverseReplicationSettings = reverse`, port 80, integrated authentication and compression. Nothing lets the caller say that the machine is a replica being replicated onward. The wizard's pages and the manager probably need to know this: when they see forward settings, they probably assume the machine is a primary.

I'll add a second boolean, `extended`, to both methods. `CreateWizard` will set it on the settings as `IsExtendedReplication`. I'm using a separate flag rather than turning `reverse` into an enum because `ReplicationSettings` already carries the reverse case as its own boolean. A parallel flag keeps the settings object and the wizard pages consistent. The pages can branch on it for their title text, and the manager can branch on it when enabling. I still need to check that `ReplicationSettings` has the property and that the wizard title reads "Extend Replication for {name}" when the flag is set. Every caller of `EnableReplication` must pass the new argument: the menu or command wiring for forward, reverse and the new extend entry. The existing test that calls `CreateWizard` needs `false, false`.

A test should enable replication from one host to a second. It should then open the wizard on the second host for that replica, with `reverse` false and `extended` true. It should check the title "Extend Replication for Web Server", walk the connection page toward a third server, and confirm the settings reach the manager as extended. Passing both flags true makes no sense, so I'll keep the existing callers on clear combinations.